The checkbox field generator emits broken output. When the form is not being edited, the hidden input before the checkbox is never closed, so the page HTML is malformed. The generated PHP line that reads the submitted checkbox value is not valid PHP, so generated pages fail. Both outputs need to be correct.

In `addInputCell`, `returnData` starts as an unterminated `<input type="hidden" name="..." value="`. Only the `forEdit` branch appends the closing `" />` before adding the mirror hidden input. When `forEdit` is false, the open attribute runs straight into the newline and the checkbox `<input>`, which corrupts the markup. I will close the tag with an empty value in the initial string and drop the closing text from the edit branch. This keeps the edit output exactly as it is now and fixes the non-edit path, rather than adding a separate else branch. The PHP assignment has two faults: the variable name has no leading `$`, and the `isset` test reads `$_POST["mirror")`, which has a bracket mismatch and never checks the item's own key. I will prefix `$` and make the `isset` test the same `$_POST["mirror"]["name"]` element that the ternary returns. The default value is still used as the fallback.

A test should pin the exact `addInputCell` output for both `forEdit` values, including the `checkboxDefaultValue` case. It should also pin the generated PHP assignment string. Other field types probably have similar PHP generators that deserve a look.